The sensor protocol class exposes more public surface than anyone needs: its packet size, end byte, start byte, start-byte lookup and checksum helper are all public. Outside code can come to depend on these framing details, which makes them hard to change later. The class should expose only its constructor and packet encoding, with the framing kept internal. The bytes produced for Suprema and for ZK/SilkID sensors must stay exactly as they are today.

Right now ProtocolSensor has a public PacketSize of 13 and a public EndByte of 0x0A. It has a StartByte property, set in the constructor through the static GetStartByte: 0x40 for Suprema and 0x70 otherwise. It also has a static GetCheckSum that sums the first PacketSize - 2 bytes, so indices 0 to 10, and truncates the total to a byte. EncodePacket uses all of these except GetStartByte, which only the constructor calls. I plan to make PacketSize private, keep the start byte in a private readonly field set directly in the constructor, and move the checksum and end byte inline into EncodePacket. The doc comment about '@' and 'p' moves onto the constructor. In the same pass, the unused single-argument constructor of InvalidSensorImageException goes.

The inline checksum accumulates into packet[11] over indices 0 to 10. That slot starts at zero, and compound byte addition wraps modulo 256, so the result matches the old truncated sum as long as the project doesn't compile in checked arithmetic. I still need to confirm that setting. Before removing the public members, I need to search the project for references to GetStartByte, GetCheckSum, StartByte, EndByte, PacketSize and the removed exception constructor. A test should pin the full encoded bytes for both protocol types. It should cover a checksum that overflows past 255, and a command longer than 11 bytes, where the tail is appended after byte 12.